The study form misbehaves in ways that have nothing to do with printing. Pressing or releasing a key, typing in the answer box, closing the form, clicking the add-question button on the welcome screen, clicking the play-answers button, or repainting the form or the multiple-choice area can all run the page-drawing code for the question/answer sheet or the note cards. Those actions should only do their own jobs. Printing should run only when a print or preview asks for a page. Separately, the printing and answer-key code must keep reading each card's question text now that the card's question member has been renamed.

Two page-rendering routines in this part of frmStudy are wired to far too many events. prtQuestAnsSheet_PrintPage lists Me.KeyDown, Me.FormClosing, btnAddQuestWelcome.Click and ufrMultiChoice.Paint alongside prtQuestAnsSheet.PrintPage. prtNotCards_PrintPage lists Me.KeyUp, Me.Paint, txtAnswer.KeyPress and btnPlayAnswers.Click next to prtNotCards.PrintPage. Both take a PrintPageEventArgs and immediately read e.MarginBounds and e.Graphics. So when a key press, paint, click or form close arrives, the print code runs with arguments that are not page arguments. Most likely this fails on the argument conversion or when the handler touches members those event types lack. Even where it does not fail, the handler draws layout and moves the print counters outside any real print job.

Only the PrintPage event from each PrintDocument makes sense as a trigger. The fix is to cut each Handles clause down to that one event: prtQuestAnsSheet.PrintPage and prtNotCards.PrintPage. I am not going to guard inside the handlers, for example by type-checking e or sender and returning early. That would keep a pointless subscription and hide the wiring mistake. The stray events also need their own handlers if they are meant to do something. I have to check that removing these subscriptions does not silently drop behaviour anyone relied on. Key handling, form closing, the add-question and play-answers buttons, and painting probably have proper handlers elsewhere in the form, but I still need to look before assuming that.

The second need is mechanical. The card type's question member is now named questionText, probably in the shared class the list holds. Every reader of list(...).question in frmStudy has to follow, or the project will not build. In this file that means three places. The first is the answer-key loop, which writes each entry through dirtyString(list(ranArr2(i)).questionText, False). The other two are the measuring calls to printMultiline in both PrintPage routines. The other frmStudy partial files have the same pattern. These include the blank-line worksheet, the multiple-choice test, the fill-in deck and the flash-card printing paths. They all have to move together, so I will search the whole class for ".question," and ".question)" rather than trust a partial list.

The rename should not change any layout arithmetic. The question sheet still measures both halves at half the margin width and takes the taller height. The note cards still subtract the header width plus 20 and 50 from half the margin width, and pass lineWidth through. Only the property name changes, and dirtyString still receives the same text with the same False flag.

There are edge cases to keep in mind. The answer-key loop and both print routines index list with values taken from ranArr2 or aji, so any rename that leaves a stale name fails to compile in partial files I forgot. A full build catches that. For the events, the main thing is that FormClosing no longer routes through print code, so closing the form should not throw or hang on a print path.

A test should check several things. Pressing keys in the form and in txtAnswer must not trigger either print routine. Clicking btnAddQuestWelcome and btnPlayAnswers, repainting the form or ufrMultiChoice, and closing the form must not trigger them either. Print preview of the question/answer sheet and the note cards must still render the card question text next to its answer, and the generated answer key must contain each card's question text.